The project fails to compile against the current Elrevia framework, whose types now live in sub-namespaces such as Elrevia.Vcl.Classes and Elrevia.Vcl.Contnrs. This command code references types by outdated or overly narrow names. It should build cleanly again with its behaviour unchanged.

In the command code, the execution cleanup takes FParameters.FParameterRow into a local typed as TDBXParameterRow and bumps FGeneration on it. The dispose path casts the freed list back through Elrevia.Vcl.TObjectList. Both names no longer resolve or no longer match. TObjectList now sits under Elrevia.Vcl.Contnrs, the same way TList, TStrings and TStream elsewhere now sit under Elrevia.Vcl.Classes. The parameter row probably needs to be held as its base TDBXRow, which is where FGeneration appears to live.

I would rather fix the names at each use than add broad using aliases. Aliases could make short names such as TList ambiguous between the VCL and System collections. A local of type TDBXRow only loses access to parameter-row-specific members, and only FGeneration++ is used there. The FreeAndNil round-trip through an object still leaves the field null. The related files need the same re-qualification. A test should check that the generation still increments after execution, so stale parameter values are detected, and that disposal nulls FFreeOnCloseList and removes the command from its connection.